When an administrator edits a shop topic and leaves one product item's intro blank, the item list gets saved wrong or the save fails. Each item field arrives as a list, and the blank entry seems to drop out, so the lists no longer line up. A blank intro should be allowed: the topic should save, go back to the topic list, and keep every item's title and intro in its proper row. A blank item title should still be refused with the "专题产品绑定错误" message.

The topic edit form repeats its item fields for each row: itemid, itemGid, itemTitle, itemCover, itemIntro and itemSort. The page probably reads each one as a comma-separated list through RequestHelper and pairs the lists by index. Today the splitting helper drops empty entries. Its own test expects "1", "2" for an input that has a blank in the middle. So a blank intro makes the itemIntro list one entry shorter than the others. Every intro after it shifts onto the wrong item, or the length check fails. I will change the split so an empty entry keeps its place, and the RequestHelper test will then expect "1", "", "2".

Once blanks survive the split, an empty title also reaches the topic page as an empty string and is no longer silently dropped. So the page has to reject it itself. The intended rule is that intro is optional and title is required, with "专题产品绑定错误" as the refusal. I still need to look at how TopicAdd checks each row, and at any other callers of the split overload that might have relied on blanks being removed.

The existing topic test only posted one item, with a non-empty intro, and never checked the response. I will post two items: the existing one with an empty intro, and a new one bound to a second goods row with intro "ii". The test asserts a redirect to TopicList.aspx. Ordered by sort, the titles should be it2 and it3 and the intros "" and "ii". Then I resend the same form with the second item's title blanked, which is index 29 in the field array, and expect the binding error message.